A till keeps one workspace choice (hall or bar screen) for all locations. When staff pick a screen for one location, every other location the till works at uses that choice too. The choice should be kept separately for each location, so switching locations does not carry the wrong screen over.

Right now PosPrefs stores the workspace under a single key, "workspace". WorkspaceChoice is a plain property, and SetWorkspaceChoice takes only the workspace id. Yet PosSession.SelectWorkspace already receives a locationId, drops it when it writes the pref, and only then logs it. So the last choice made anywhere wins everywhere. I'll key the pref by location, as "workspace:" plus locationId. WorkspaceChoice then becomes a method that takes a locationId, and the setter takes one too. A location with no entry reads null and falls back to routing, as before. Any value saved under the old bare key is simply no longer read. That resets each till to routing once, which I accept.

Every reader has to pass the location through. That covers the controller's ViewDevice delegate and ForThisDevice, the choice function in DeviceViewSettingsSource, ApplyWrittenDesignAsync, and the device-code login in PosWindow, which should write under place.LocationId. A test should save different choices for two locations and check that each location reads back its own, and that a location never set reads null.